The ExpressionEdit interop class lets callers invoke methods like UpdateExpression, but they cannot subscribe to any of the control's events. Handlers for things like Enter, Exit, key and mouse input, click, drag-and-drop, Change, ParseTerm and Hyperlink cannot be attached with += from C#. Anyone hosting the expression editor therefore cannot react to user edits or term parsing. The wanted outcome is that the class exposes all of the control's events as ordinary .NET events, with the same event names the control uses.

Right now the coclass wrapper ends with UpdateExpression (DispId 501) and declares no events. The underlying COM control raises events through its IExpressionEditEvents source interface. With no managed event interface bound to that source and no matching members on the class, the runtime has nothing to wire += to, so subscribers never connect to the control's connection point.

The standard interop pattern is an event interface, IExpressionEditEvents_Event, carrying ComEventInterface with the source interface and an event provider type. The class then declares each event as public virtual extern, and the runtime routes add and remove through the provider. I am declaring twenty events in the same order as the source interface, from OnEnter through OnHyperlink, each with its IExpressionEditEvents_*EventHandler delegate. I am not hand-writing a connection-point sink inside the class. Extern events match how the existing extern methods are declared and leave the actual advise and unadvise work to the provider. The provider implements the interface events explicitly and forwards to its add_ and remove_ methods, because C# does not let methods with those names implement an interface event directly. The class presumably also has to list IExpressionEditEvents_Event among the interfaces it implements, and I still need to check its declaration. The other copy of this class, and MetaAttributesEditClass with its own events, need the same treatment.

A test should create the control, attach handlers to OnChange and OnParseTerm, and confirm that they fire when the expression is edited and stop firing after -=. It should also check that each event is backed by the right delegate type.